Six view models in alveTra.ViewModels each carry the same eLanguage property that reads ResourceStrings.eLanguage: the main window and five home-tab ribbon groups. Keeping these copies in step is error-prone. One shared definition is wanted, so every view model reports the interface language the same way.

Right now ToolsRibbonGroupViewModel derives from ViewModelBase and declares its own eLanguage getter, which returns ResourceStrings.eLanguage. That is its only use of the obdaLor.Model.Common and obdaLor.Model.Common.Enums usings. AppViewModel, ViewRibbonGroupViewModel, ZoomRibbonGroupViewModel, PageSelectorRibbonGroupViewModel and SearchRibbonGroupViewModel each declare the same getter. I'm putting it once in an intermediate base class, InterfaceLanguageViewModel, which derives from ViewModelBase. I could have put it on ViewModelBase itself, but then every view model would gain a language property, including ones that never show localized text. A dedicated base keeps the property on the classes that need it.

Each of the six classes then derives from the new base and drops its own property. Here, in ToolsRibbonGroupViewModel, both obdaLor usings can go. SearchRibbonGroupViewModel still needs obdaLor.Model.Common for something else, so it keeps that one. Bindings to eLanguage still work because the property keeps its name, type and public access through inheritance. AppViewModel's eLanguage change notice should still reach these classes, but the code that passes it on needs a look. A test should check that each of the six reports ResourceStrings.eLanguage.